When an existing portability provider is saved with a different flat table name, the rebuild drops a table under the new name, not the one the provider actually had. The old table is left behind as an orphan, and a table that happens to carry the new name could be dropped by mistake. Saving a provider should drop the table it previously used, so renames do not leave stale tables and do not touch unrelated ones. A stored name that does not look like a valid table name should not block the save.

In the save path, a non-zero PortabilityProviderId loads the stored PortabilityProviderEntity, then overwrites its fields from obj. Later, in the flat table branch, an existing entity (not __IsNewEntity) gets "drop table if exists " plus obj.FlatTableName before the table is rebuilt from the saved import columns. Because the incoming name is used, a rename never drops the provider's previous table. The old name is lost once the entity's fields are overwritten, so I need to capture portabilityEntity.FlatTableName right after GetAsync. New providers leave it null.

The incoming name already has to pass a name check, or the branch returns the "Invalid Flat Table Name" error. The stored name is different: it is probably only checked when it was saved as type 4, so it may be null, empty, or something other than a plain identifier. I will apply the same identifier pattern to oldFlatTableName, treating null as empty, and only drop when it matches. I skip the drop rather than return an error. An error would stop users from fixing a provider whose stored name is odd, and "if exists" already makes a missing table harmless. The drop result stays unchecked, as before.

Edge cases: an unchanged name still drops and rebuilds the same table. A null or malformed stored name skips the drop, and the rebuild still runs. A schema-qualified name with one dot passes.

Tests should cover three cases. Renaming an existing provider drops the old table and creates the new one. An unchanged name still rebuilds. An existing provider with an empty or non-matching stored name saves without a drop and without an error.